The object browser loads a browsed object, but it does not lay out that object's fields using its type's dialog page. Fields such as FN and FV should show the object's values. A value edited in the browser should be written back to the database when the object is saved. Without this, users cannot view or edit browsed objects through their proper dialog.

Right now GQObjBrowserPage.LoadNewObject initialises the object from its name and loads it. It clears the old dialog objects, adds the new object, sets P1Text and reloads. It never asks the object which dialog page it belongs to, and it never builds that page's layout. So no field controls are bound to the object. My plan is to call o.GetDialogPageName(_CurrentDialogName). If that succeeds, I fetch the dialog XML from the DB manager through LoadSysStringFromDBs, using the dialog page's name. I pass that XML to ExecUpdatePage, or null when the XML is empty or no page was found. Then I add the object, give the page a minimal "<DialogInfo/>" and call LoadBoundData so the fields pick up the values. I reuse the page's existing update and bind path instead of building the controls by hand. The case of a missing or empty dialog still needs to work, so I fall back to passing null.

The test saves a pris object named PB1 with an N value of 4 and a V value of 1.25. It browses that object in a shown form and checks that FN reads "4" and FV reads "1.25". It then sets FV to "6.5" and calls SaveObjectInDB. Finally it reloads the object and checks that its V value is 6.5, which covers both display and write-back.